Many helpers in Module1 have names that describe something other than what they do. GetAvgBytesPerSec returns ADPCM samples per block, and a caller needs a comment to explain that. ThrowModuleLoadFailure runs the whole staged module start. The Reset… helpers tear streams down, and IsStringStreamOpen checks an output file stream. The file-open import is bound under an invented name instead of its real export, and some locals have meaningless names. I want every name to match its behaviour, so the start-up and wave-bank code can be read and tested without guessing. Behaviour should otherwise stay the same.

Most of these helpers are small, and their bodies show what each one really does. The names say something else. GetAvgBytesPerSec decodes a MINIWAVEFORMAT, and its own doc comment gives 60 for field 14 with 2 channels, which is a samples-per-block figure. The format builder divides blockAlign * rate by it and carries a comment saying it gives ADPCM samples per block. GetWaveTagOffset reads the int at offset 28 of the next chunk, and the caller uses that as dataSize when the tag is 1635017060. So it is a chunk size, not an offset. GetWaveBankEntry fills pData, dataCount and tag from the seek table, and its public wrapper is already called GetSeekTable.

The stream helpers have the same problem. ResetStreamBuffer, ResetStreamBufferD and ResetDecoderState step to an inner object at a fixed offset and call a Teardown… routine, so they destroy a StringStream, an OutputFileStream and an InputFileStream. IsStringStreamOpen takes an OutputFileStream, and IsDecoderOpen takes an InputFileStream. I'll name them Destroy…/Is…Open after the type each one really handles.

On the start-up side, ThrowModuleLoadFailure is the routine that increments DomainCount and calls StartModule. It throws ModuleLoadException only if something fails, so InitializeLanguageSupport describes it. The helper it calls on failure, ReleaseHandleOnError, undoes a start that has already begun, so UndoStartOnError fits. ShouldRunExitHandlers is the check StartModule uses to decide whether the default-domain, native and process-exit stages are still due. The doc comment on StartModule already describes it that way, so IsDefaultDomainStartDue matches it. The locals named smth_clean_up are plain completion flags: they are set once the guarded work finishes; in the allocating helpers, when they are still false the finally block deletes the allocation, and in ThrowModuleLoadFailure, when one is true the catch calls ReleaseHandleOnError. I'll call them done. I'll also rename the unclear expr_0D GCHandle locals to handle.

The file-open import needs more care. It is a DllImport whose EntryPoint is "AllocateFileBuffer". SaveBytes uses it with mode arguments 50 and 64 and treats the result as a FILE pointer. I want both the C# name and the EntryPoint to be _Fiopen. The EntryPoint controls which export is resolved at load time, so unlike the other renames this one is not purely cosmetic. Before relying on it, I need to check that the winapi library really exports _Fiopen under that name. If it doesn't, SaveBytes will start failing on resolution.

I prefer renaming outright over adding clearer wrappers around the old names. Wrappers would leave two names for the same thing and keep the misleading ones around. These are internal statics, so every caller is inside this assembly and the tests. The callers I know need updating are GetSeekTable, SaveBytes, the chunk-walking code that calls the size getter, the format builder's two uses of the samples-per-block getter, StartModule and its doc comment, and the entry point that calls the language-support start. The caller comment about ADPCM samples becomes redundant, so it goes. I'll build the whole project to catch anything I've missed.

The tests should stay behaviourally identical. FormatRulesTests should still expect 60u from GetAdpcmSamplesPerBlock for the ADPCM sample. ModuleLifecycleTests should still see InitializeLanguageSupport throw ModuleLoadException with the native-initialization message, with InitProgress at Progress.Native and DomainCount at 0. If both pass after only the renames, I'll know I changed no logic. A test that calls SaveBytes would also be worth running once, to confirm that the _Fiopen binding resolves.